When a step in generating a datapack fails, the generator still clears the screen and prints "Secssefuly Created Datapack!". That hides the errors and misleads the user. A failed run should say the datapack could not be fully created and keep the error output on screen.

Right now every creation step sits in its own try/catch, and each catch only prints the exception. The later steps still run. At the end, Console.Clear wipes all those printed errors and the success message appears no matter what happened. The code even admits this in its comments. So a run where nothing could be written looks exactly like a good one.

I'd rather keep the existing structure, where steps continue and each reports its own error, than abort on the first failure. I'll track a single `failed` flag, set it in every catch, and branch at the end. On failure it skips the clear and prints a failure line. Only a clean run clears and shows the success message. Every catch has to set the flag, or one step slips through. The test should block the Datapacks folder with a plain file so that no step can write. It should then assert that the failure message appears and the success text does not.